The settings-screen test covering the air-reference actions has a weak check on automatic calibration. It runs the new air reading first and then auto-calibration, and asserts that the calibrated frequency differs from the written air value by comparing two raw strings taken from different log lines. That comparison can pass even when the numbers agree, so it does not show that calibration produced a new value. The test should check auto-calibration against a known starting value and then check the new air reading, so each step proves it changed the displayed frequency.

Today the test taps btnNewAir, waits for the "addr 1 W 11 [" write, counts 25 "addr 1 P 11 " samples and checks that btnFreqAir shows the written value formatted "F2". After that it taps btnAutoCal, waits for the start command "addr 1 A 5 ", status polls returning 3 and then 0, and the "addr 1 R 11" read-back. It then asserts NotEqual(air, calibrated). Both are raw strings, one from a write request and one from a read response, so they can differ in formatting while holding the same number. The assertion is weak. It also depends on whatever the air reading happened to produce.

I will move the auto-calibration block ahead of the new air reading and compare the parsed calibrated value, as a double, with 812.4. That is the value the test later writes into btnFreqAir with Set, and it is probably the simulator's starting air frequency. I need to confirm that the simulator really starts at 812.4 before this point, or the check means nothing. Running auto-calibration first gives it a fixed baseline. The new air reading then starts from the calibrated state, and its own check, that the display matches the written value in "F2", stays as strong as before. I will keep the 20000 ms wait on the final status-0 poll and the 30000 ms wait for the air write. The air block now takes a fresh SimMark, so its count of 25 "addr 1 P 11 " samples does not include polling traffic from the calibration.

The Set call to 812.4 that follows both blocks stays where it is, so later steps still begin from the same known air frequency. One case to note: the display check compares btnFreqAir with the raw calibrated string. That works only if the screen shows the read-back value exactly as the simulator formats it. The test already relied on this before, so I leave it unchanged.